The spectrum data file definition and the repository updaters still pass their constructor arguments under old parameter names. These no longer match the renamed constructor parameters of the HD data file definition and updater types, so the calls need updating. Construction and behaviour must stay the same.

The spectrum FileDefinition builds an HdDataFileDefinition with named arguments: dataFileHeaderInformationProvider, version, rowSize, fileTag and entityTypes. The constructor's parameters are getting clearer names: fileHeaderInformation, currentFileVersion, currentRowSize, userFriendlyName and supportedDataEntityTypes. The new names say that the version and row size are the current ones, and that "SP" is a user-facing name rather than a tag. Because C# binds named arguments by name, every caller has to switch to the new names or it stops compiling. I keep the named style rather than dropping to positional arguments, because several arguments here have similar types and positional calls would be easy to misorder.

The values do not change: the same header information, content identifier, package id, DataType.Spectrum, GenericSpectrumDataFile.FileVersion, RowSize, "SP" and entity type. In the same way, the updater calls in GenericHdPackageAccess rename originalVersion and targetVersion to fromFileVersion and toFileVersion, still with 1.0 and 2.0. The other generic file definitions (scalar, vector, waveform and the rest) probably need the same rename, and that still needs a check. A build is the main check. A test could assert that the spectrum definition still reports the same version, row size and name.